In a timed race, if the timer runs out and the player then still drives through the finish line, the game treats it as a win. It records the level as complete and advances progress. A finish after a time-out should count for nothing, and the "Time is out" result should stay on screen.

In GameController, FinishLineTriggered only checks timerStarted before it shows the checkpoint counter, sets isGameOver and disables the timer. A time-out probably sets isGameOver without clearing timerStarted, so a later finish still goes through the win path. That path probably saves progress and pays the reward, though the reward code still needs a look. I'll also require !isGameOver in the same guard. That covers a time-out and a second finish, and it matches the existing doc comment's intent that the game ignores later events once it is over. I'll update that comment to say so. I prefer this to resetting timerStarted on time-out, because other code may depend on that flag.

The race2 test currently drives only to CP1 after the time-out. It should drive every checkpoint and the finish. Then it should assert that Money stays 0, that the screen still shows the time-out text, and that neither CurrentLevel nor race2Complete exists in PlayerPrefs. Restart must still reload race2.